Slide videos that show subtitles crash or fail when they start playing, and stopping playback can fail the same way. Videos should play and stop cleanly whether or not they are driven by a timing clock for subtitles, and switching slides should not raise errors.

In the slide setup, `C00V2Video` and `C01V2Video` can get a `Clock` assigned, with `CurrentTimeInvalidated` hooked up to `UpdateSubtitle`. Right after that, the code still calls `Play()` on the element unconditionally. `StopVideoPlayback` likewise calls `C00V2Video.Stop()` before it stops the clock's controller and clears `Clock` and `Source`. A WPF `MediaElement` running in clock mode rejects direct `Play`/`Stop` calls with an `InvalidOperationException`, so any clock-driven video breaks at start or at teardown.

I could drop the clock entirely, but the subtitles depend on its time events. I could also route every case through a controller, but videos without subtitles run in plain mode. The smallest fix is to call the element's own `Play`/`Stop` only when `Clock` is null, and otherwise leave control to the clock. `StopVideoPlayback` already stops the controller and nulls the clock, so guarding its direct `Stop` is enough there. I still need to check whether the clock actually starts on its own once assigned; otherwise clock-driven videos will silently not play. A test should cover a slide with subtitles and one without, starting and stopping each, with no exception thrown and `C01V2Video` still made visible.